The settings data model has no fields for several newer options, such as mobile check-in, on-demand ordering, Synergy accounting, lottery, tee-time tax, tee sheet resource and showing member prices on inventory labels. Code that reads these settings has nowhere to get them. The model should carry them.

Today the settings class in POSApp.Data.DataModels.Settings ends with IsAddress, IsEmailId and IsMobileNo. Other code already reads options the class does not hold. The label printing view model, for example, calls Convert.ToBoolean on Settings.ShowMemberPricesonInventoryLabels.ToString(). To make that work, the model needs those members, along with the other newer options: mobile check-in, on-demand ordering and its sound, Synergy accounting fields, COGS journal entries, lottery, the Front, Middle and Back values, tee sheet resource, and clock-in and chart-of-account requirements.

I follow the class's existing convention. Flag-like options are strings, not bools, because callers already run them through Convert.ToBoolean. DefaultTeeTimeTax is the one number, so it is a nullable decimal and can stay empty when unset.

Convert.ToBoolean accepts only "true" and "false", so a null or any other value is an edge case. Calling .ToString() on a null property throws, so callers probably need to guard against that. The mapping or loading code that fills this model still needs a look so the new members actually get values.

A test should check that a loaded settings object exposes these values and that a "True" string converts as expected.